The app's CAD drawing helper no longer lines up with the CAD and UI-parts libraries it uses. Its imports and several enum member names (the line style for layers and lines, the hit-test mode for offset icons) do not match what those libraries expose, so the app cannot build or behave as intended. The helper also has no way to ask for gray, although the CAD control has a gray colour (number 8). The helper should build against the libraries as they are, keep its current drawing behaviour, and let callers draw in gray.

The helper imports ObveDex.Mobile.UIParts.DrawDraw with an ordinary namespace using, but DrawDraw is probably a type, not a namespace. To bring its members into scope it needs a using static. The default line style field and the solid layer created in the layer-creation method both name CadEntity.LineStyle.Solid, and I switch them to SOLID, the spelling I want this file to use. Other files still write CadEntity.LineStyle.Solid, so whether both spellings exist in the library needs a look before I touch those call sites.

The two places that build icon entities set SearchBound to CadEntity.SearchBound.Rectangle when the offset is non-empty. I change both to CadEntity.SearchBound.OffsetPoint. The name suggests hit-testing around the shifted point. The comment above the first one still talks about a rectangle around the shifted icon, so I should check what OffsetPoint does and reword that comment if it no longer fits. The empty-offset path stays as it is: no Offset and no SearchBound are set. I keep both icon paths alike so they hit-test the same way.

CadDrawColor ends at BlackOrWhite = 7. I add Gray = 8, which matches the CAD control's colour number. Callers cast the enum to int (for example (int)color in SetSelectedXSectionColor and (int)m_LayerColorNumber), so the value must be exactly 8. Other files are moving to the library's member names at the same time (BlackOrWhite, SkyBlue, Blue, ZoomWindow and others), so the whole set has to build together. A test should pin down that CadDrawColor.Gray casts to 8 and BlackOrWhite still casts to 7. It should also check that a new layer gets the solid style and that an icon with a non-empty offset gets the OffsetPoint search bound while one with an empty offset is left untouched.